In Create-a-Sim full mode, a horse's coat sheet should offer Mane, Tail and Hooves, and clicking Mane should select it and open the mane colouring sheet. Today this path is either missing or does not work, so a horse's mane cannot be recoloured.

The test harness drives the UI through Host.Execute commands and a GameStandIn that fakes game state such as CASModel.Species. With the species set to Horse and the state at CASFullMode, clicking control 0x777004 should bring up a coat sheet listing a "Hooves" button, 0x5DB9C0C. Clicking 0x05DB9C09 should mark "Mane" as selected and bring up CAPColoringTMH. For the horse, that flow probably does not exist yet or stops short. The hooves, mane and tail buttons may be missing, or the mane button may not open the colouring sheet. I'll wire up the coat sheet for horses and route the mane button to the TMH colouring panel. What exactly needs to change in the CAS panel code still needs a look.

The test should pin down three things. Hooves appears on the coat sheet, Mane shows as selected after the click, and CAPColoringTMH appears on screen. That checks both the button set and that the mane click really opens its colouring sheet. Tail is not asserted here. The test sits next to the other species-mode tests, such as bridle and mermaid, and follows their pattern.